The folder picker behind DirectoryListBox is built on the designer's folder-name editor browser, a design-time component rather than an ordinary run-time dialog. That dependency gets in the way of running and testing the program as users run it. Choosing a folder should use the standard Windows folder dialog. The chosen path should still come back through DirectoryPath, and existing callers should keep compiling unchanged.

Today mfb is a System.Windows.Forms.Design.FolderNameEditor.FolderBrowser. ShowDialog reads mfb.DirectoryPath after every close, and InitializeDialog copies StartLocation, Style and Description onto the browser. I'm moving to System.Windows.Forms.FolderBrowserDialog, which is the run-time control for this job. I could try to map StartLocation onto the new dialog's root folder, but not every FolderBrowserFolder value has a matching root; NetworkNeighborhood is one that doesn't. A partial mapping would behave in surprising ways, so I'm dropping both StartLocation and Style from the dialog setup. I'm keeping them as public fields, documented as unused, so callers that set them still compile. InitializeDialog takes the new type and passes on only Description. Whether anything still calls it, given that it is a Protected Overloads member, probably needs a look.

The result now comes from SelectedPath. It is still read even when the dialog is cancelled, so callers must keep checking the DialogResult before they trust DirectoryPath. A test should drive the dialog through the UI helpers. It should check that a confirmed choice lands in DirectoryPath, and that Cancel is returned as Cancel.